The grade-tonnage result describes its running sums of volume, tonnes and grade-times-tonnes with a datum type whose name does not say whether a datum's weight is applied. The tonnage weighting is already built into the values, so these sums should be plain unweighted totals. The code should say so explicitly, so the reported volume, tonnes and mean grade cannot silently change if weights are attached, and readers can tell the intent.

Today `CreateAccumulators` builds one `DatumOpSet` holding a single Sum definition on `DatumType.Primary`. It uses that set for the volume accumulator, the tonnes accumulator and one accumulator per grade. `Volume`, `Tonnes` and `MeanGradeAt` then read the sum back under the same `Primary` key. The weighting in `MeanGradeAt` happens in the values themselves. The comment's example, 10 t at 2.0 and 30 t at 4.0 giving (20 + 120) / 40 = 3.5, only holds if each sum is a plain sum with no datum weight applied. The name `Primary` does not state that.

The datum types are being moved to an explicit weighted/unweighted split. The new `DatumOp` base dispatches on the op's own type, so an unweighted op ignores `d.Weight`. That is exactly the behaviour these accumulators need, so I move all three sums to `DatumType.Unweighted`. Results are looked up by op type and datum type together, so the definition in `CreateAccumulators` and the three reads must change as one. A mismatch would probably fail to find the sum. I could keep the old name and add a comment, but the enum is changing anyway, and the probability code is already moving from `Default` to `Weighted`. Other callers of the old names still need a look.

The `Tonnes == 0` guard in `MeanGradeAt` stays, so an empty cut-off still gives 0 rather than NaN. A test should pin down the 3.5 example. It should also check that feeding datums with non-unit weights leaves volume, tonnes and mean grade unchanged.